The form that asks which folder contacts should be created in still sits under the old JalleVan.Local namespaces. The other client forms now live under JalleVan.Client. It should move there too, so that the whole client builds against one consistent namespace tree.

Today this contact-folder form declares itself in JalleVan.Local.Forms. It imports JalleVan.Local.Resources and JalleVan.Local.Basis, and its res field is typed with the fully qualified JalleVan.Local.Resources.ResManager. New forms such as WaitForm and TapiMessageShow are written in JalleVan.Client.Forms and use JalleVan.Client.Basis and JalleVan.Client.Resources. If the Resources and Basis types have moved, probably as part of the same rename, this form stops compiling. So I rename the namespace declaration, both using directives and the qualified ResManager type to the Client prefix. The ResManager.Instance() call and the rest of the form stay as they are.

One catch is that the fully qualified name in the field would not be fixed by changing the usings alone, so it has to change explicitly. Callers of this form that reference JalleVan.Local.Forms, and any designer or resx files tied to the old namespace, still need a look. A build of the whole client with no remaining Local references is the real check. I should also confirm that the form's resource strings still resolve through the renamed ResManager.